The Google Mobile Ads sample in the start program covers settings, a rewarded video with its listener and an unpaid purchase result. It does not cover mediation, where the SDK calls into managed code. Today nothing shows a managed custom interstitial event being asked for an ad and shown, or a managed mediation adapter answering a native content ad request with a mapper that the SDK reads back. I want the sample to exercise both directions of these callbacks, Java to managed and managed back to Java, and print what each side saw, so that binding regressions in the mediation interfaces show up.

Right now the MobileAds partial method builds an ad unit name from args, sets up a rewarded video with a listener, shows it, and then runs the purchase flow through StoreAnswers with a PrintingPurchaseListener. Each of those paths has managed code either calling Java or implementing a Java listener that a simulated store calls. Mediation is the case where the SDK drives everything. It holds a managed ICustomEventInterstitial or IMediationNativeAdapter, calls methods on it, and expects calls back on Java listener objects it supplied. None of that runs today, so the callable wrappers for those interfaces and the invokers for the listener interfaces are never exercised.

To stand in for the SDK, I call the Java methods on the managed objects' handles over JNI instead of calling the C# methods directly. Calling RequestInterstitialAd from C# would skip the Java-to-managed marshalling, and that is the part worth testing. So I look up the CustomEventInterstitial class with JNIEnv.FindClass and get requestInterstitialAd with its full signature: Context, CustomEventInterstitialListener, String, MediationAdRequest, Bundle. I pass the activity, a JavaWorld-made listener, a new Java string for the unit, and null for the request and the extras bundle. After that I call showInterstitial with no arguments. The managed event stores the listener, calls OnAdLoaded when asked, and calls OnAdOpened and OnAdClosed when shown. Then I read the listener's "heard" list and print it joined with commas. This probably relies on JavaWorld stubs recording each call by name, which I need to check in the JavaWorld helper.

The native path works the same way with one more check. I build a NativeMediationAdRequest stub, set its contentAdRequested field to true, and call requestNativeAd on a new PrintingNativeAdapter through the MediationNativeAdapter interface. The adapter reads IsContentAdRequested. That makes a managed-to-Java read go through the INativeMediationAdRequest invoker. If the flag is false, the adapter reports OnAdFailedToLoad with code 3. Otherwise it fills a PrintingContentMapper with a headline, an advertiser and a call to action, and passes it to OnAdLoaded(this, mapper).

Getting the mapper back is the subtle part. The listener stub probably records the arguments of onAdLoaded as an object array, with the mapper at index 1. I take that JavaInstance's handle and resolve it with Java.Lang.Object.GetObject<NativeContentAdMapper> using DoNotTransfer. The listener still owns the reference, so I must not take ownership. Reading Headline, Advertiser and CallToAction through the bound properties shows the setters went through to Java.

Last, I call recordImpression on the mapper's handle through the NativeAdMapper class and not the content mapper subclass. That way the virtual dispatch has to reach the managed override in PrintingContentMapper, which prints a line. If the override isn't registered, Java's base implementation runs silently, and that is exactly the kind of regression this sample should catch.

Other work is needed too. The using directives for Collections.Generic, Content, OS, Mediation and Mediation.CustomEvent have to be added. The summary comment should mention the custom event and the adapter. The JavaWorld stubs for CustomEventInterstitialListener, MediationNativeListener and NativeMediationAdRequest probably need to exist or be added elsewhere. A test should pin down the printed order: "asked for an interstitial of" the unit, then the heard list of loaded, opened and closed, then the content ad line with "Level 3 is open", JalteZa and Play, then the impression line from the override.